The test suite repeats the same plumbing in several files. Each one makes its own uniquely named temp folder and deletes it by hand, copies folder trees with its own copy routine, starts child dotnet processes, and works out where the Scene client's build lives. The tool tests find Scene.dll with a fragile path string replacement. This should live in one place, so the tests stay short and find Scene.dll the same way everywhere.

Today ToolTests holds its home as a string built from the temp path, "vellevan-tool-" and a GUID, and deletes it in Dispose. It also carries a private recursive Copy that matches the one in WorkshopTests line for line. The view test writes the game path into .tool/game.txt by taking AppContext.BaseDirectory and replacing "tests/Vellevan.Tests" with "examples/Scene". SceneTests finds the same dll another way, through a Root() walk up to Vellevan.slnx and a relative path. Having two ways to reach one file is how they drift apart, and the string replace breaks silently if that segment ever appears twice or not at all. I am moving Root, SceneDll, Copy and the dotnet process starter into a shared static helper that every test file can reach through a global using static. I am also adding a disposable scratch folder that converts implicitly to its path.

The implicit conversion matters because the rest of ToolTests uses home in Path.Combine and as the --home argument. With it, changing only the field and Dispose keeps those call sites compiling unchanged, and the Level and Game properties still resolve the same way. I need to check that no call site depends on home being exactly a string, for example in string interpolation, where the conversion might not apply. The helpers should keep Copy's behaviour as it is. A test should show that the view test still finds and runs Scene.dll, and that the scratch folders are gone after Dispose.